Two things are off in the main window. Toggling "open last file" saves the full path of the current database file as the last-database preference, but that preference should hold the folder the database lives in. Also, the tree under the root node has option and activity-info labels but no trash entry, so there is nowhere in the tree to find deleted items.

The ButtonStatusOpenLastFile handler flips the check state and stores it. On every toggle, whichever way it goes, it also calls SetPreferences with cTagLastDatabase and defaultDataBase. defaultDataBase is the database file path, so the preference ends up holding a file path. The code that reads the preference probably expects a folder, but I still need to check that reader. I'll store IO.Path.GetDirectoryName(defaultDataBase) instead. That keeps the "store on every toggle" behaviour the comment describes, and I'll reword the comment to say "folder". There are edge cases. GetDirectoryName returns Nothing for a root path, and an empty string for a bare file name. Preferences already saved with a full file path may also need handling wherever the value is read.

For the tree, I'll add a trash label under rootNode, placed after the info activity label and before the user accounts. It uses GetFormMessage(theFormName, 5, Nothing) and cIcoTrash. I still need to confirm that message 5 exists in the language data and that cIcoTrash maps to an image. Tests should check that a toggle writes the directory, not the file path. They should also check that the trash label appears under the root, between the info label and the user accounts node.